The printed-box count is wrong in three ways. When the batch count jumps by several boxes between two polls, only one box is added. When the printer's batch count already holds boxes from an earlier run, the first reply after start counts them. When the printer is already running at start-up and no customer code is chosen, the status line fails. The count should rise by exactly the boxes printed, ignore earlier boxes, and handle a new job that resets the batch to 0. It should work with no code chosen. Operators rely on this number. Non-integer pulse settings should also be rejected without being saved.

In the running branch of the STS reply handler, the count changes only when words[4] differs from lblBatchCount.Text. When it does, the code sets the label to the new value and adds one to soluongDaInthanhcong. The amount of the change is ignored, so a jump from 12 to 15 counts as one box. The label starts at "0", and nothing updates it while the machine is stopped. So the first reply after a restart counts a box whenever the printer's batch count is not zero, even though those boxes come from an earlier run.

The fix is to count the difference. I parse the new and old batch values. If the new value is higher, I add the rise. If it is lower, the printer has begun a new batch (a new job starts it at 0), so I add the whole new value. For this to be correct after a restart, the label has to show the printer's real batch count before running starts. So the stopped branch also writes words[4] into lblBatchCount. Then the first reply after start has a correct baseline, and old boxes are not counted. I could keep a separate baseline field set in btnChay_Click instead. But the label is already what the comparison reads, and keeping it current while stopped shows the operator the real value. One source of truth is simpler.

The status line calls cbbMaKH.SelectedItem.ToString(). The old comment claims btnChay_Click always makes sure a code is chosen first. That is not true when the printer is already running at start-up, because state 3 in the stopped branch sets _Chay without any selection. SelectedItem is then null and the call throws. Interpolating SelectedItem directly leaves the code blank instead of failing.

Edge cases: a reply of 0 after a higher value adds nothing, which is correct. A reset followed by a few boxes before the next poll adds those few. int.Parse now runs on both words[4] and the label. The label only ever holds "0" or an earlier reply, but a malformed reply would now throw where it used to be compared as text. I should check how the handler deals with exceptions. I also need to confirm whether soluongDaInthanhcong is reset when running starts. The new-job test expects the count to equal the new batch count, which probably depends on that reset.

The tests should pin down several cases. First, set the simulated batch count to 5, press btnCapnhat while stopped, and check the label shows 5. Then start, add 3, and assert that lblSLdain equals the batch count minus 5 and that the status line reads "Hiện đang in được N thùng Mã KH01". Next, stop, pick the second job (lblCongViecDangChon becomes "ThungTo"), run until at least two boxes are counted, and assert the count equals the batch count. A separate case starts with the printer in state 3 and no code chosen, then checks that a nonzero count appears with a status line ending in "Mã " and nothing after it.

Last, the PLC settings screen: I want a test that enters "1l1" as width with a valid delay, presses Enter in txtDelay, and expects the message "WidthPulse và DelayPulse phải là số nguyên". It should also check that laythongsoPLC("WidthPulse", "Nhỏ vừa") still returns "150". The parsing path there still needs a look to make sure it rejects the input rather than throwing or saving it.